When a bar type and a folding are incompatible, the cage validation message names the folding twice. The second mention, next to the bar's minimal mandrel, should name the bar type instead. As it stands, users cannot tell which bar type the limit comes from.

The validator checks Model.BarType.IsFoldingCompatible(Model.Folding). On failure it formats the localized "BarAndFoldingNotCompatible" string with four arguments: the folding name, the folding's mandrel length with its unit, then a name, then the bar type's MinimalMandrel with its unit. The third argument is Model.Folding.Name again, which looks like a copy-paste slip. The sentence therefore pairs the folding's name with the bar's minimal mandrel. The fix is to pass Model.BarType.Name in that slot, so that each value sits beside its own owner. I am assuming the localized template puts its placeholders in that order, which I should confirm in the resources. I leave the mandrel formatting and unit handling as they are.

A related wording fix elsewhere corrects the file dialog filter label for PNG images. A test should build a cage whose bar type and folding have different names and fail the compatibility check. It should then assert that the error contains the bar type's name beside the minimal mandrel value.